The code that builds the "с A по B" date range text wraps the results of ToShortDateString and ToLongDateString in System.Convert.ToString. Those calls already return strings, so the wrapping is redundant noise. The clutter should go while the produced text stays exactly the same.

After GetArrDate fills dateArr, the method picks the short or long date form depending on checkBox.Checked. It assigns start and end from dateArr[0] and dateArr[1], and the comment says the result becomes "с A по B " with a trailing space. Each assignment passes the already-string result of ToShortDateString or ToLongDateString through System.Convert.ToString. For a string argument that is an identity conversion, so it adds nothing but noise and makes a reader wonder whether some conversion is going on.

I'm assigning the date method results directly to start and end in both branches. I'm not restructuring the branch or merging the two cases, because keeping the checkBox logic as it is keeps the scope minimal. Behaviour shouldn't change. The output still uses the current culture's short or long format, and a one-day selection still repeats the same date. A test should check that both checkbox states produce identical strings before and after, including the trailing space.